When an ad instance collection is turned into table-valued parameter records, an item with a null Name is not written as DBNull, as the other text columns are. Null names should go to the database as DBNull so such rows are handled consistently.

In both record-building loops over the AdInstance collection, Name is written straight into column 0 with SetString. Description and the other text columns each check for null and call SetDBNull instead. One comment even says each item is expected to carry a name, but nothing enforces that. A null Name therefore does not go out as DBNull the way the neighbouring columns do. The same gap exists in the other entity collections: certificate rules, companies, tender lots and TSA providers. So I am handling them together rather than adding a special case here.

I am matching the existing pattern of an if/else that calls SetString or SetDBNull. I am not defaulting to an empty string, because that would hide a missing value. The check matters because the record is reused. Every column has to be set on each pass, or a previous item's value could carry over. I will update the comment so it no longer claims Name is required. A test should send a collection with a null-Name item between two named items. It should check that column 0 is DBNull for that item and that the items around it keep their own names. Whether the procedure or table accepts a null Name still needs a look.